When an index has two files under sibling subfolders that share a parent (for example a/b/c.ogg and a/d/e.ogg), the extract file tree shows the second file's leaf twice. Each folder should get exactly one leaf per file, so that checking the parent selects each asset once.

In ClsNodeManager.AddNodes, the code walks the siblings at one level looking for a node whose text matches the path head. When the last sibling fails to match, it appends the head to Hierarchy and recurses into NodeColle.NextNode with the rest of the path. The loop does not stop there. The newly appended node becomes the next item the loop visits, it matches the head, and the leaf is added to it a second time. So "d" ends up with two "e.ogg" children.

The fix is to exit the sub right after that recursive call, the same way the matching branch already returns. I also want to update the comment so it says why leaving is required. I prefer this to restructuring the loop or skipping the appended node because it is the smallest change that agrees with the existing early exit.

The new test checks three things. The parent's children should be exactly "b" and "d", and each should hold one node. Checking the folder should then yield both asset paths, each appearing only once. The existing single-folder test should still pass unchanged.